The pressure-unit codes for psi, bar, kg/cm² and kPa (6, 7, 10 and 12) appear as bare numbers in three places: where a unit byte read from the device selects an entry in the pressure-units combo box, where the selected entry becomes the byte to write back, and where the gauge scale is chosen. The meaning lives only in comments, and the three places could drift apart. Each code should have one clearly named definition, used everywhere, with no change in behaviour.

Right now the receive handler switches on recvarray[0] with cases 6, 7, 10 and 12 and maps them to combo indices 0 through 3. The write path does the reverse, setting pressureUnits to the same four numbers from comboBoxActPressUnits.SelectedIndex. The gauge-scaling switch on unitVar repeats them as (byte)6, (byte)7, (byte)10 and (byte)12. Bar and kg/cm² share one case there, with a max of 10 and 11 major ticks. Only the trailing comments say which number means which unit. A typo in any one spot would quietly break the round trip between device and UI.

I'll refer to named constants c_bPressUnitPsi, c_bPressUnitBar, c_bPressUnitKGCM and c_bPressUnitKpa in all three switches. I'm not moving to an enum. The values are raw bytes that cross the wire, and unitVar, pressureUnits and recvarray elements are probably byte-typed, so an enum would need casts at every boundary. Named constants of the same byte type fit in directly. They also work as case labels only if they are real compile-time consts, not readonly fields, so I need to check how they are declared. This file doesn't define them, so I'll confirm they exist in the class, or a partial of it, with the values 6, 7, 10 and 12.

Behaviour must stay identical. The default branches stay as they are, including the write of code 0 when no unit is selected. The shared bar/kg-per-cm² case keeps its grouping. A test should pin the round trip: each of the four codes received selects the expected index, and each index writes back the same code. It should also check that each code still yields the existing gauge maximum and tick counts.